The battle combat tests don't exercise the game's real content. Before each test they register made-up items ("Sword", "Plate", a generic "Launcher") and run every scenario against those. The shipped official items, such as the Paladin's sword and armour and the Hunter's bow, have different damage, armour health, reload times and colliders, so the suite can pass while real fights behave differently. I want these combat tests to use the items the game actually ships, with expectations that match them, so that regressions in real item data or in the real base body get caught.

Right now the test class constructor calls Boot() and then BattleScene.AddWeapon("Sword") and BattleScene.AddArmor("Plate"). The projectile theory also registers its own "Launcher" with the projectile type under test. Every expectation is tuned to those synthetic stats. One sword hit leaves the chest at 25. A Plate helmet leaves the head's armour layer at 5 after one hit. Two hits cut a leg or kill through the head. The launcher is ready after 40 frames and leaves the chest at 35. None of this says anything about the items players actually equip.

The fix is to drop the registration and load fighters with shipped names from the item database: "Paladin's Sword" for melee, "Paladin's Armor" on the head, "Hunter's Bow" for projectiles. Keeping the helper and copying the official stats into it would be the easy alternative. I'm rejecting it because the copy would drift from the data the first time someone rebalances an item. Reading straight from ItemDatabase means the tests follow the content.

That means recalibrating every number from the real items. An undamaged chest reads 50, as the same-team case already shows. The Paladin's sword leaves it at 30, so the free-for-all same-team value moves from 25 to 30 as well. The Paladin's head armour takes two hits to reach 10 and breaks on the third, which then uncovers the 50-health head. The leg cut, the head kill, the chest kill and both free-for-all kills each need one more hit than before.

The collider counts change too. The shipped base body apparently gives each bone a collider of its own. An armoured head now has three BoxColliders and drops to two once the armour breaks, rather than two and one. The arms are the case worth pinning down, because the code itself gives them no collider. I'll assert that LowerArm_R has exactly one BoxCollider, which proves the shipped body supplies it.

For the projectile theory I can't register a launcher per type any more. Instead I'll set projectileType on the "Hunter's Bow" entry under weaponDictionary["Human"]. That mutates shared database state, so I still need to confirm that Boot() reloads the database for each test. Otherwise the last type set would leak into later tests that use the bow. The bow also needs longer before it can fire, so I'll wait 130 frames instead of 40 before pressing E. Its hit leaves the chest at 30 instead of 35. Whether the shot sticks, bounces or bursts should still depend only on the type.

Other suites rely on the same helpers and made-up names. The bot tests, the fighter-build test and the battle setup tests (where "Helm", "Claymore" and randomised loadouts are used) need the same move to official items, including a longer wait for the bow. The helpers in BattleScene should be checked for any remaining callers. In the tests here, I want to pin down the exact post-hit health values, the armour-layer count and its collider changes on breaking, the arm collider, the extra hits needed for cutting and killing, and the projectile's per-type behaviour. With those in place, any change to the shipped item stats or the base body shows up as a failing assertion.